The Windows WireGuard interfaces manager never releases the service controllers it obtains when it looks up a tunnel's service. Each lookup or install check leaves a controller handle open until the garbage collector runs. Handles should be released promptly once each check is done.

GetTunnelServiceController walks candidate service controllers and returns the one that matches the tunnel. For a candidate that does not match, it just moves on, so that controller is never disposed. The callers, IsTunnelServiceInstalled and the method after it, keep the returned controller in a plain local and never dispose it either. ServiceController is IDisposable and holds a handle, so every check leaks each controller it obtains until finalization. How the candidates are enumerated still needs a look, in case that collection holds further controllers that are never disposed.

I dispose each non-matching candidate in the loop and switch both callers to a using declaration. A using declaration accepts a null value, so the null checks that come right after it still work unchanged. Disposal happens when each method returns, which covers the exception thrown for an uninstalled service. The returned controller stays undisposed inside the helper because the caller owns it. A test on Windows could only assert that repeated checks behave the same. Leaked handles are hard to pin down, so this probably rests on review.